Converting a [Flags] enum value to display text fails when the value is a combination of flags or a number with no named member, such as Mon | Tue or (Days)8. These should show readable text like "Mon, Tue" or "8". Single named values should still use their Description or DisplayName.

The converter looks up a FieldInfo for the value's string form and caches it in fieldInfosCache under a key. It then reads DescriptionAttribute and DisplayNameAttribute from that field and finally falls back to Enum.GetName(enumType, enumValue). A combined flags value or an undefined number has no matching field, so the lookup probably yields null. Calling GetCustomAttribute on a null field then throws. Even if that call were guarded, Enum.GetName returns null for such values, so the result would be null.

I'll use null-conditional access on field, so a missing field just means there is no attribute. The final fallback becomes enumString, which probably already holds text like "Mon, Tue" or "8". The cache may store a null field, so the test should convert each value twice against the same cache. It should cover a described member, a combination and an undefined number.